The research panel opens with no projects in it. Projects from the research table need to appear as buttons, each with its name, a progress bar and a progress percentage. Choosing one should open its details and make it the project that a payment goes to. Until then, research cannot be started or its progress followed.

Today the method that rebuilds the panel destroys every child under the parent and then creates nothing, so the list stays empty. The handler that opens a project's details checks the index, shows the mask and the detail message, but never records which project is current. Whatever pays later therefore has nothing to charge for. I will loop over GameDataController.ResearchData_List and instantiate objBtn_Pre for each entry. Its first child shows the name, and the second and third children become the progress image and the progress text. I copy the table fields into a Payment_EasterEgg_Data instead of using Research_Data directly, because each entry must also hold its own UI references, which server replies will update. Each button calls Pay with the project name and a captured copy of the loop index, so the closure does not see the final value of i. In the detail handler I call SetCurrentValue(listEasterEgg[m]) before ShowDetailMsg. I still need to check whether listEasterEgg is cleared when the panel is rebuilt, or rebuilding will stack up duplicate entries.

A test should open the panel and click the second button, then check that the current project is 癌症疫苗研究. With too little money, nothing should be sent or charged. After a successful payment and the server's answer, the price should be deducted and the progress text should go up. Reopening the panel should show the progress the server reports.